When the Symantec PKI service returns a SOAP fault, the handler never reports the service's error code and message. It fails with an XML parsing error instead. Faults that carry an "errorcode" and "message" in their detail should surface those values.

Right now ProcessPkiServiceFault calls fe.CreateMessageFault() and throws the result away. It writes the exception into a StringWriter, then reads a MemoryStream that nothing ever writes to. So ReadToEnd returns an empty string and XElement.Parse throws every time. The "errorcode" and "message" lookups are never reached. Fixing the stream plumbing would still mean round-tripping exception text as XML, which is fragile. The MessageFault is already there, and GetReaderAtDetailContents hands me the detail XML directly.

I'll keep the MessageFault, open a reader at the detail contents, move to content, and load that node with XNode.ReadFrom. I'll use DescendantsAndSelf, because the top detail element could itself be "errorcode" or "message". A fault with no detail still throws, now from the reader. A missing element still throws from First. The comment needs updating to say so. A test should feed a FaultException whose detail holds both elements and check they are extracted. Another should check that a detail-less fault throws.